Dragging a drawing on the chart, such as a horizontal level, leaves it short of the mouse. The distance the mouse travels before the drag kicks in is lost. The drawing should move exactly as far as the mouse has gone since the press.

Today ProcessMoveStart sets movement.PrevX and PrevY to the rounded point where the drag begins. ProcessNewPosition then moves the drawing by the distance from that point. The drag probably only begins once the mouse has gone some way from the press. Whatever ground it covers before that is discarded, so the line trails the cursor by that gap for the whole drag. Adding the threshold back inside ProcessNewPosition would duplicate knowledge of it. The simpler fix is to stop overwriting PrevX and PrevY at move start and keep the press position as the reference. I still need to confirm that the press handler sets PrevX and PrevY for every path that can lead to a drag. Otherwise stale values would make the drawing jump. The PrevScreenPoints snapshot stays as it is, and both doc comments need updating to say the offset is measured from the press.

The test extends APressTakesALineOnlyAFewPixelsBesideIt. I take the last drawing as a DataCacheTool, press 2 px below it at a.X + 60, and drag down to a.Y + 32. The line's first screen point should then land between a.Y + 29 and a.Y + 31. That is roughly the full 30 px travel, which a lagging drag would miss.